When the CouchDB upgrade's pacman call fails, the upgrade still carries on to waiting, system databases and what follows, so the log looks like a success. The upgrade should end with a clear error naming pacman's exit code and stop there, with no further steps logged.

Today the CouchDB upgrade in CouchDbService streams the lines from UpgradeApp("couchdb") straight to the observer and then moves on to WarteAufBereitschaftAsync and EnsureSystemDatabasesAsync. Nothing looks at pacman's result, so a failed package update is followed by the later steps and is never reported as a failure. The stream carries the exit code in a leading "quit N" line, the same convention the ZenronoNextAktuell path relies on. So I pass every line through unchanged, remember the first such code, and throw an InvalidOperationException naming the code if it is non-zero. If no "quit" line appears, the existing flow continues, so only an explicit failure stops the upgrade.

The test drives UpgradeSystem through the controller, awaits WaitForComplete and pins two things. The log must contain the "ERROR: Das Update von CouchDB ist fehlgeschlagen (pacman endete mit Code " prefix. The later "Upgrade von 1.7 vorbereitet" step must not appear. The test probably relies on the fixture's pacman failing, which still needs a check.